The designer has no place to view or edit the framework's translations. Users should be able to open a Translations pane listing every translation and its text in each language, add new translation IDs, and save new or changed entries through the shell's usual Save. Captions shown by the converters should use the same translations that are being edited, so changes appear consistently instead of drifting apart.

The shell already opens document panes through OpenDocumentPane and saves through DoSave, which takes an item and a save action and reports success. The new translations view model reads languages and translations from a FrameworkDbProvider and registers for the SaveTranslations message. If each pane or each converter built its own copy, edits in one would not show up in the others, and every copy would react to that message. So I give the shell one lazily created instance, built from CurrentProvider on first access, and pass it to the pane. Creating it lazily avoids hitting the database until translations are needed. Opening the pane twice should not stack duplicates, so I look in paneGroupDocumentHost for an existing TranslationsView and select it.

For saving, I iterate the translations that are IsNew or IsDirty. I snapshot them with ToList first, because a save probably clears those flags and could change the set during enumeration. Each one goes through DoSave with viewModel.SaveTranslation. One failure should not stop the rest, so I keep going and return false if any failed. Tests should check that a second open selects the existing pane, and that a partial failure still saves the other entries and returns false.